A hovercraft that is launched after its model has finished loading never moves forward. The launch itself works and HoverStart is sent. On each physics step, though, the craft's properties are not recomputed and the constant forward push is never applied, so its velocity stays near zero. The craft should be driven forward along its constant-force curve. That push comes from its speed upgrade and is scaled by ConstantForceScale and turned to the surface orientation. Without it the hovercraft is effectively unusable once launched.

The physics step runs through the three-way sequential gate numbered 17. In Awake, only that gate's Output3 event is subscribed, and OnDestroy unsubscribes only Output3. The gate therefore fires its first two outputs into nothing. Its third job still runs, and its callback, uScriptCon_SequentialGate3Way_Output3_17, probably lives in HoverCraft.3.cs. The first two jobs are the property recompute and the constant force, and they are silently skipped every fixed step. That matches the symptom: HoverStart goes out, but the body never picks up forward velocity.

The fix is to add handlers for Output1 and Output2 that call Relay_Output1_17 and Relay_Output2_17. They follow the same pattern as the existing Output3 handler, which takes (object, EventArgs) and forwards to the relay. The relays should already exist elsewhere in the partial class, but I still need to check that they do and that they hold the recompute and force logic. I am wiring events and not calling the relays directly from the step, because the gate decides which job runs on a given step. Bypassing it would run all three jobs every time and break the sequencing. I subscribe in Awake alongside Output3 and unsubscribe in OnDestroy in the same way, so a destroyed craft leaves no dangling delegates on the gate.

A test should build a craft with a Rigidbody and a model with a child part, then set a flat ConstantForceCurve. It should toggle ModelLoadInProgress true and then false, and set Upgrades/Speed6 and ConstantForceScale. It then sends LaunchHovercraft plus an identity SurfaceOrientation and runs enough frames. It should assert that HoverStart was raised and that velocity.z is clearly positive, greater than 1, which pins down that the constant force is really applied.